Several UI tests simulate a touch tap by hand. Each one works out a point inside the control, sends mouse down and mouse up to the window, and then runs the dispatcher jobs. This copied sequence is noisy and easy to get slightly wrong. The tests should use one shared way to tap a control, so they read clearly and behave the same.

In the vacation test, I translate a point 5,5 inside the VacationCheckbox to window coordinates. I sleep 600 ms so the press is not read as a double tap with the earlier click. Then I send MouseDown and MouseUp with the left button and call Dispatcher.UIThread.RunJobs. Another test does the same steps on the DHW button. The shared tap helper on EngineeringSetupTests is meant to take a window and a control and run this exact sequence, so I can call it here in place of the inline code.

The sleep has to stay where it is, before the tap. It is about timing between taps, not about how one tap is made, so it belongs to this test and not to the helper. The local point p is no longer needed in this block. Whether p is still used elsewhere in the method needs a look before I drop it. The assertion that ZoneSchedule.vacationEnable ends up false after Exit should still pass without changes. That shows the helper sends the same input as the old inline code.